The tags editor code is cluttered with casts that do nothing: casting a tag item to ITypeString, a CommURI to IDisposable, or dgTags to DataGrid, when the value already has that type. These casts make the code harder to read. Some comments even warn that they could throw, which is misleading. The wanted outcome is the same behaviour with the noise gone, so that the real type relationships are plain to see.

In this file, TagWrapper casts tagItem to ITypeString to read AtomicName and StringType. It casts commUri to IDisposable before calling Dispose, and view.TagList.dgTags to DataGrid before passing it to DataGridHelper.GetCell. The related files do the same thing with ITypeString, AbstractTypeString, ICloneable, and `as object`. I believe these members are reachable on the declared types directly, so the casts change nothing at runtime. Dropping them keeps the calls identical but lets the compiler check the members. Rewriting these call sites to use a different helper would be broader than needed. I leave the casts on vector and tagManager in AtomicName and StringType alone, because I haven't confirmed that their declared types expose those members.

The main risk is a cast that secretly picks an explicit interface implementation, or a Dispose that differs from IDisposable.Dispose. I need to check that CommURI.Dispose and the tag item's AtomicName and StringType resolve to the same members. If the code compiles and the resolution is unchanged, behaviour is preserved. A test should pin down that a tag's AtomicName and StringType read through the wrapper match what the ITypeString interface returns, and that assigning a new Comm URI still disposes the CommURI.